Every Load on a controller runs on one exclusive scheduler, so loads can never overlap. A load that waits on another load from the same controller can never finish, and independent loads are serialized without need. Callers need a controller-level switch, ExclusiveLoading, that lets loads run concurrently when set to false. Loads should stay serialized by default.

Today, the first call to Load lazily builds a ConcurrentExclusiveSchedulerPair and a TaskFactory bound to its ExclusiveScheduler, and caches both. Every load after that goes through the same factory. The cached factory is fixed to the exclusive side, so there is no way to let loads overlap. Changing a setting after the first load would have no effect.

I'll keep caching only the scheduler pair and pick the scheduler on each call from ExclusiveLoading: the exclusive one when it is true, the concurrent one when it is false. The factory field goes away, and a cheap TaskFactory is built per call. Because the flag is read on every call, it can be changed between loads. The exclusive half still serializes the continuations that report results and set frame keys, and the comment should say that this now holds only while ExclusiveLoading is true. The property itself lives elsewhere on the controller and needs a check. Its default should presumably be true to keep today's behaviour. A test should turn the flag off and start two loads that must meet each other through a CountdownEvent, with a bounded wait. The test then asserts that both loads return true, which proves they overlapped.